Constructing an MIPosition currently accepts editor-specific values up to just under 2^28, but the real limit is 2^24, so out-of-range values slip through. Comparing positions against null also throws instead of returning a result. Both should behave correctly: reject values of 2^24 or more, and make equality and inequality null-aware.

The MIPosition constructor rejects uiEditorSpecific only when it is at least 1 << 28, and the comment says the same. The allowed range is meant to be below 2^24, so values from 2^24 up to 2^28 − 1 are accepted when they should not be. I'll lower both the check and the comment to 1 << 24. The checksum and field assignments stay as they are. I should also look at whatever consumes EditorSpecific, since it probably assumes the 24-bit limit.

Equality has a separate problem. MIPosition is probably a class, so null references are possible. Equals(MIPosition other) reads other.EditorCRC without a null check. operator == calls pos1.Equals, so it throws when pos1 is null. operator != has the same issue. I'll make Equals return false for a null argument. Operator == will handle a null left side by checking whether the right side is also null. Operator != will be defined as the negation of == rather than copying its logic, so the two cannot drift apart.

Tests should cover:
- the constructor accepting (1 << 24) − 1 and throwing ArgumentOutOfRangeException at 1 << 24;
- null == null being true;
- null on either side of == against a real position being false, with != giving the opposite;
- Equals(null) returning false.